In the Game scene, the host's show command gives a flat list with one line per active object. Every chess piece gets its own line, so the board cannot be read from it. Show should print the board as a grid, with whose turn it is, and leave the per-piece lines out.

Today Show lists the active root objects. It then walks every active object and prints a label's text or a sprite's name by its path. On the Game screen each piece carries a Chess component, so the pieces flood the output. Their sprite names also say little about row, column or whether a piece is face up. GameScene.Board already renders the board, one line per row x and one cell per column y. It marks face-down cells as "##", shows colour and type number for face-up pieces, marks empty cells as "..", and states whose turn it is. Its summary calls it something for a host command, so show is the natural place to use it.

I'll append Board's output only when GameObject.Find("Game") returns an object, so other screens stay as they are. I'll also filter out objects whose own Chess component is non-null, which drops the pieces but keeps the rest of the UI lines. Anything under a piece without its own Chess component probably still appears, which is worth a look. Board's summary should now name show. A test should check that on the Game scene the grid and the turn line appear and no piece path lines do, and that on other scenes the output is unchanged.